When the concrete strength class is changed, the new structure's longitudinal reinforcement keeps the bond values from the previously selected class. The calculation then runs with stale bond data. Changing the class should refresh the upper and bottom bar data so results match the chosen class.

The concrete class selection handler writes the chosen class into projectData.existingStructure.strengthClass and then starts a calculation when we are not loading. The new structure's upper and bottom longitudinal bars get their reinforcement data from PopulateReinforcementData, which probably runs today only when a diameter is picked. Because the bond values are read from the catalogue for the class, they depend on the concrete class as well as the diameter, so changing the class leaves them stale. The fix is to call PopulateReinforcementData again for both layers inside the class handler, using the diameter currently selected in cmbNSULdiameter and cmbNSBLdiameter, cast to Drilling_method_diam.

Each refresh has to run only when that combo has a selection, because one or both may be empty during setup. It should also sit before StartCalculation, so the calculation sees the new values. During loading the repopulation still happens, but no calculation starts. A test should pick a diameter, switch the class, and check that the bond values change to the catalogue entry for the new class in both layers.